The fields on the internal bulk operation context have names that do not match what they hold, and that makes the batching code hard to read and easy to get wrong. The field called "column mappings" holds the batch kind, not any mapping. The "key ordinals" fields hold row iterators. The "provider options" field holds the connection wrapper. Anyone working in the processor, the planner, the SQL generators or the bulk copy writers has to remember this translation. Each of these fields should carry a name that says what it holds. Runtime behaviour must not change.

The processor uses the context to decide what each item is and how to run it. Every dispatch compares `item.ColumnMappings` with a `BatchKind` value: `CreateTemporaryTable`, `BulkCopyToTemporaryTable`, `Parallel`, `Group`, `BulkCopy`, `DirectStatement`, `Action`, `DropTemporaryTable` and `ValidateDuplicateKey`. The rows come from `KeyOrdinals`, an `AccessorIteratorBase`. `TargetKeyOrdinals` is the iterator for the current batch window, which the dialects walk from `RowCount` to `BatchOffset`. `ProviderOptions` is a `DisposableConnection` that the MySQL bulk copy writer reads `.Connection` from. None of these names describes the value behind it. The planner makes this plain when it sets `KeyOrdinals = operation.Context.Iterator`.

The cause is naming, not logic, and the fix should be a straight rename of the four fields on the context class. The batch kind becomes `Kind`. The source iterator becomes `Iterator`. The per-batch iterator becomes `BatchIterator`, so the pairing with the source iterator shows. The connection wrapper becomes `ConnectionScope`. I considered two other routes. One is comments on the fields. The other is keeping the old fields and adding well-named properties over them. With comments, every call site still says `ColumnMappings == BatchKind.Group`, and that is the line people misread. Properties would leave two names for one value during a transition. These are internal fields, so the compiler finds every use, and a clean rename costs little.

In this file the work is mechanical but wide. It covers `ExecuteCommands`, `ExecuteGroupedCommands`, the batch command builder, `TryExecuteParallel`, `TryExecuteBatched`, the main execute loop with its reader paging and retry paths, the exception handling that checks for `BulkCopy`, and the concurrency checks that pass the batch iterator into `DbBulkOperationConcurrencyException`. Every comparison, bound and offset must stay as it is. Examples are `Math.Min(offset + item.BatchSize, item.BatchIterator.Count) - 1`, the `Count == -1` streamed-reader case, the `Position < Count - 1` loop, and `totalCount` falling back to `Position + 1`. The only edits allowed are identifier swaps.

Outside this file the same fields are used by the planner's context initializers and by both SQL generators. The generators branch on `DirectStatement` and call `MoveNext` and `GetValue` on the per-batch iterator. The MySQL bulk copy writer reads the connection wrapper. There are probably other dialects and writers that touch these fields. A full build will list them, so I will rely on the compiler and not search by hand. I still need to check for any reflection, serialization or string-based access to these field names, because the compiler would not catch that. I expect there is none.

I am leaving `RowCount` and `BatchOffset` as they are. They are also awkward, since they hold the first and last row of the window. The comments already explain that, and renaming them would widen a change that should stay easy to review. The comments that name these two fields stay correct. I should reread the nearby comments to make sure none still mention the old iterator or kind names.

On tests, no behaviour should move, so the existing suite is the main guard. It should cover batching windows for a known count larger than `BatchSize` (for example 1000, 1000 and 500 for 2500 rows), streamed readers with `Count == -1` ending on an empty page, the grouped and parallel paths handing the per-chunk iterator to child contexts, and the concurrency exception firing when fewer staging rows return than the window size. If any of these has no test, now is a good time to add one, so the rename is checked against actual batch counts and not only against a successful build.